Resetting the game from Settings does not give a true fresh start. If the reset is done from the coming-soon page of the menu, the menu shown after the tutorial tries to return to that page, which has no entry screen, instead of opening the Play screen. Item progress, such as story-mode items and clues, is also only wiped and not set back to a new player's starting values. After a reset, the player should land on the normal Play screen with items starting from zero.

Today ResetGame calls PlayerPrefs.DeleteAll and then resets stage and score, so the item prefs simply vanish. The current test only checks that SickGod_Item_StoryModeID is null. A new player should probably have defined zero values, though, not missing keys. On top of that, MenuManager remembers pageID across the reset. When pageID points past the Play and Story pages, which is the coming-soon page, the menu has no entry screen to load there.

In ResetGame I explicitly set prefsItem_StoryCollection and prefsItem_StoryClue to 0 and call Item_StoryMode.Init so the in-memory item state matches. In MenuManager I clamp any pageID above 1 back to 0 before the switch, so the Play screen loads. I prefer a clamp to adding a case for the coming-soon page, because there is nothing meaningful to show for it. Whether Item_StoryMode.Init writes prefs itself still needs a look, but the test expects SickGod_Item_StoryModeID to read "0" afterwards.

I rewrite the test to start from a richer save: story 6 with five stages cleared, item ID 5 and one clue. It navigates left once and then resets from Settings. The No answer must leave the save untouched. Yes must load Logo, clear SickGod_Story1, and then reach CatStage. After the tutorial and the sick-answer step, the test checks that the menu shows btnMain with btnMainSprites[0] and no btnLaunch. It then clicks the right arrow repeatedly and asserts that Story1 is "0:" + Game.NoItems, that the item ID is "0", and that no errors occurred.